The test player built in code is still missing pieces that the real runner has, so tests that drive it through the loop can't exercise several behaviours. The smoke bomb thrower has no bomb, no landing burst and no materials for its aim arc, ring, trail and cloud, so a throw can't play out. There is no ice visual for a frozen runner. The network events component is absent. The camera rig is built one object at a time, so its axis controller wakes up before the rig is complete and creates default controllers instead of using the rig's own Look Orbit ones.

Right now the prefab builder adds a bare SmokeBombThrower to the player root and nothing else. Its serialized fields for the bomb, the burst and the four materials stay null. The player has no FrozenIceVisual and no PlayerNetworkEvents either. That is fine for tests that only move the runner around. The new player tests, though, cover the smoke bomb, and freezing goes through PlayerController.ApplyFrozen, which binds the ice. For those tests the player needs the same wiring the authored prefab has.

For the smoke bomb I build two small prefabs ahead of the player inside EngineLoop.BuildPrefab. One is a "SmokeBomb" object with a MeshRenderer for the bomb in flight. The other is a "CFX_SmokeBurst" one-shot ParticleSystem with a "Stars" child system for the flash. I probably want the child name to match the project asset, in case the thrower looks it up by name. Building them before the player's own BuildPrefab block keeps each prefab whole and inactive on its own, so nothing nests inside the player. Then I set bombPrefab, burstPrefab, arcMaterial, ringMaterial, trailMaterial and cloudMaterial through Serialized.Set. The materials are named after the project's assets and use the matching shaders: TELVOVIO/AimTrajectory, TELVOVIO/NavArrow and the URP particle unlit shader. A small helper, ProjectMaterial, registers the shader and names the material, so every slot is one line. FrozenIceVisual gets crustMaterial and shardMaterial on TELVOVIO/IceCrystal. I place PlayerNetworkEvents with the other sync components. Where a component sits in the order matters for Awake and OnEnable when the prefab is instantiated, so I keep the new ones next to the ones they relate to.

For the camera rig, the axis controller makes default controllers in Awake if it finds none. Building the Main Camera, the CinemachineCamera and the orbit pieces one after another lets that Awake run before the Look Orbit controllers exist. The fix could be to re-bind after construction or to reorder the AddComponent calls. Wrapping the whole build in EngineLoop.Batch is simpler, and it matches how a scene load works: Awake runs once the rig is whole. That keeps the builder honest about the order of the real scene rather than patching around it.

Edge cases to keep in mind. s_prefab is cached, so the bomb and burst prefabs are built only once, together with the player, after the early return that any later call takes. The `using var` for the batch must cover the whole of BuildCameraRig so the batch ends after the last component is added. Both materials for the smoke particles share one shader, but they must be separate instances, which the helper gives.

Tests should pin down that a throw spawns the bomb and then the burst with its Stars flash, and that the arc and ring use the named materials. After ApplyFrozen the ice crust and shards should show. The rig's axis controller should hold the rig's Look Orbit controllers, not defaults, so touch orbit and sensitivity tests act on the right axes.